The shared helper class that builds scene objects for the drive, dyno, gamepad and pause tests has a bare, generic name, `Rig`. That name says nothing about what the class is for. It is also short and common enough that it may clash with, or be confused with, another type of the same name in the game or engine code the tests reference. I want the helper to have a clearer, more specific name tied to the track tests. Every test file that uses it should follow, and the tests should behave exactly as they do now.

Right now a static class called `Rig` sits at the top of the track test file. The comment describes it as scene objects for the drive jobs, joined as the engine would join them. It holds a `Canvas` hook of type `Action<GameObject>`, which adds windows beside the UIManager that the next `Managers` call builds. It also provides `Car`, `SelectButton`, `Add`, `Tree`, `Accept`, `Drive<T>`, `Set`, `Body`, `Enter` and `Managers`. `TrackTests` calls it throughout. It has also become the common toolkit for `DynoTests`, `GamepadTests` and `PauseTests`: they call `Rig.Managers`, `Rig.Set`, `Rig.Accept`, `Rig.Car` and `Rig.Tree`, and they assign `Rig.Canvas` for the dyno window.

The trouble is the name. "Rig" is a word a game or animation library could easily use for one of its own types. Because the class lives in the global namespace next to the test classes, any same-named type brought in by the usings would at least make the call sites ambiguous to read, and could make them ambiguous to the compiler. Whether such a type exists in the referenced assemblies still needs a check. Either way, a more specific name removes the doubt. It also tells a reader of `DynoTests` or `PauseTests` where the helper comes from.

The code suggests two other options. I could keep `Rig` and qualify it, or add a using alias in each file. Qualifying works without a namespace, as `global::Rig`, but has to be written at every call site. An alias has to be repeated in every file and still leaves the generic name at the definition. A plain rename to `TrackRig` is mechanical. It keeps every member name and signature the same and still reads naturally at the call sites, for example `TrackRig.Drive<RaceTrackManager>(SceneType.RaceTrack)` or `TrackRig.Enter(gates[0], body)`. I am not splitting the class per test area either: the dyno, gamepad and pause tests depend on the same `Managers`/`Canvas` interplay, and splitting it would change structure rather than just naming.

There is little behaviour to get wrong, but a few things need care. `Set` takes field names as strings, such as "CanvasDrive", "checkPoints" and "lastTimeText", and sets them on the game's own components. Those strings name fields on the managers, not the helper, so they stay as they are. The static `Canvas` hook is shared state. `Dyno` assigns it through the class name, so that assignment must switch to the new name, otherwise it will fail to compile rather than silently diverge. I should also search for any place that refers to the helper by name, for example a string "Rig" in reflection or a `nameof`. That still needs a look, though I don't expect one.

Beyond `TrackTests`, every reference in `DynoTests`, `GamepadTests` and `PauseTests` moves to the new name. That covers the `Canvas` lambda and the `Tree` call nested inside it, the `Set` calls on the dyno stand, the grid setup in the gamepad tests and the pause-menu `Accept` calls. Nothing else in those files changes.

For testing, no new test is needed, because behaviour is meant to be identical. The suite compiling with no leftover `Rig` reference is the first check. The existing facts then pin down that nothing moved. These include the car-select window sending the car to "Test_track_1", the race-lap counting that reads "Laps: 1", the drag-strip timing range, the add-on messages on the map markers, the dyno start button, and the pause-menu quit and continue paths. All of them should pass unchanged under the new name.